The ringtone settings in this view model still refer to the size enum members TextRing, Ring and Nomral. These names are unclear, and Nomral is misspelled. The enum's members should read as the size they select: text tone, ringtone, or original length. Loading and saving the ringtone config needs to keep working against the clearer names, and the project has to build again.

The view model reads a RingtoneConfigPlist for the device. It maps item.ConvertSize onto three flags: TexttoneTime, RingtoneTime and RingtoneRemainTime. When saving, it goes the other way. It starts ringType at Ring, picks TextRing when TexttoneTime is set, Ring when RingtoneTime is set, and falls back to Nomral otherwise. The enum members are being renamed to TextToneSize, RingToneSize and OriginalSize, so every reference here has to follow. Other files in the same pass also move device-type comparisons to names like iPhone, iPhone2G and iPad and drop unused usings. I keep this file to a pure one-to-one rename: each old member maps to exactly one new one, and the branch logic stays as it is. StartTime is still passed through unchecked, as the comment says. That is outside this rename.

I still need to look for other uses of the old members across the project, such as the plist serializer and any converters. I also need to check whether the enum's numeric values or the strings written to the plist depend on the member names. If the config stores the name rather than the value, existing saved settings could stop loading. A test should round-trip each of the three choices through save and load and confirm the same flag comes back set.